The setup code that enables TLS 1.0, 1.1 and 1.2 uses raw numbers cast to SecurityProtocolType and assigns the result twice. This is hard to read and easy to get wrong. The wanted setting is the same three protocols, stated clearly in one assignment.

Right now the startup code builds an int from 3072 | 768 | 192 and casts it to SecurityProtocolType. It then assigns it to ServicePointManager.SecurityProtocol twice in a row. The comment says these are the flag values for TLS 1.2, 1.1 and 1.0. They are, but a reader has to trust that, and the second assignment does nothing. Raw numbers were probably used so the code would build against a framework where the named Tls11 and Tls12 members are missing. If that target still matters, the named members will not compile, so I still need to check the project's target framework.

Assuming the named members exist, I can write SecurityProtocolType.Tls12 | Tls11 | Tls as one assignment. The enabled protocols stay the same and the intent is plain. The Expect100Continue line next to it stays as it is. A test, or just a check at startup, should confirm that SecurityProtocol holds exactly those three flags afterwards.